The manual's member-attribute flags cannot mark a member as deprecated or a method as the class constructor. Code that works with the code model also uses names such as Public, Constant, ReadOnly, Interface and Virtual, and these are missing from this enum. Callers need both so they can describe members without translating names.

The flags enum in Renvilia.PHP.Manual.Model currently stops at TentativeType = 1 << 17. There is no bit for deprecation and none for the constructor, so callers cannot record either fact. The code model names its flags differently, for example Constant rather than IsConstant and Virtual or PhpDocMethod rather than IsFromDocBlock, and no such names exist here. The result is a clash wherever the two vocabularies meet.

I am adding Obsolete at bit 18 and Constructor at bit 19, after the current highest bit. Rather than renaming the existing Is-prefixed members and breaking current users, I am adding aliases that share their values. ReadOnly and Readonly both map to IsReadOnly, and PhpDocMethod and Virtual both map to IsFromDocBlock. Public is 0 because public is the default with no bit set. The catch is that HasFlag(Public) is always true and ToString picks one alias arbitrarily, so callers must not rely on the formatted name. Any bitmask or "all" value in this enum probably needs checking for the two new bits. A test should pin that each alias equals its target and that the new bits do not collide.